On the stock removal page, a lookup that the server reports as successful but that returns no object crashes the app instead of being handled like a missing item. The page also depends on the DisplayAlert name resolving correctly and carries imports it no longer uses. Successful-but-empty responses should be handled gracefully, the page should build cleanly, and the confirmation prompt should keep working.

Today, when `res.Success` is true, the page casts `res.ExpectedObject` to `JToken` and calls `ToObject<StockModel>()` on it right away. If the server sends a success with no payload, the cast yields null and the call throws. That happens before the existing `item != null` check, so the not-found branch never runs. Making the call null-conditional lets a null payload fall into that branch. I use the same approach in the sibling stock page, where I switch to an `as JToken` cast with `?.`. A test should pin down that a successful response with a null `ExpectedObject` shows the not-found path and does not crash.

The success prompt after a removal calls `DisplayAlert.Show`. Inside a page, the bare name `DisplayAlert` can be taken as the page's own `DisplayAlert` method or can clash with another type of the same name, so I fully qualify it as `Tellenex.Xam.Dialogs.DisplayAlert`, as the new pages already do. The imports `LanneVan.Services`, `Tellenex.Xam.Core.Models` and `Tellenex.Xam.Core.Classes` look unused here, and I drop them. That each one really is unused still needs confirming by a clean build.